When a popup is dismissed and another is requested before the first has finished closing, the new popup vanishes straight away. This happens, for example, when the garage's free-coins "VIDEO ADVERT" notice or the area screen's "Can't Afford" prompt is reopened right after tapping OK. The player never sees the message they just asked for. A popup requested during another's closing should appear and stay open until it is dismissed.

Closing a popup probably starts a short close transition, and the panel is hidden when that transition ends. If a new popup is shown during that window, it reuses the same panel. The deferred hide from the first close then fires and takes the new content down with it. The fix belongs in the popup code: a pending close must not act on a popup opened after it was scheduled. Cancelling the close when a new show arrives, or checking at the end of the close that the panel was not reopened, is better than adding delays at call sites. Every caller of the popup would otherwise need its own guard. Both the garage's PopupPanel and the area screen's PopupPanelScaleCanvas go through this path, so I want both covered.

The garage test currently taps FreeCoinOnClick, shows, taps OK and waits before pressing Escape. I'll rework it to wait 1 after the first show so the opening has settled. Then it taps PopupPanel.OKButton and immediately taps FreeCoinOnClick again. After wait 1, the next show must still contain "popup: VIDEO ADVERT". Only then does it dismiss, wait, press Escape and expect "screen: MainMenu". That final check moves from shows[5] to shows[6]. The area-purchase test in the race tests gets the same reopen-while-closing step, with its later indices shifted by one. A sanity check that normal single close and Escape navigation still behave is worth keeping.